Database schema migration can hang forever. UpgradeSchema loops one version step per pass, and each case counts on its steps changing the stored version. From case 117 on, every step has its own try and failures are silently skipped. When a step fails and the version stays the same, the next pass runs the same case again, and that never ends. An upgrade that makes no progress should fail, so the caller can leave the original file untouched and carry on with the temp copy as it is.

Right now UpgradeSchema runs a do loop. Each pass reads the stored version into cnt and switches on cnt.Value. A case applies its steps, sets upgraded and continues, so the loop goes round again. The only ways out are the final version, 126, clearing repeat, or an exception for an unreadable value, a version with no case or a failed repair. The comment already admits that every case depends on its steps changing the version. From 117 on, though, the per-step try blocks swallow failures. If the step that raises the version fails, the same version comes back and the same case runs forever.

The simplest guard is to remember the version from the previous pass in a nullable int that starts as null. Before the switch, if the new cnt equals it, I throw "The database version was not raised by the upgrade from version N." A retry counter or a timeout would add a limit with no clear value. Comparing versions catches exactly the failure the comment describes. Starting at null means the first pass never matches. The check sits inside the cnt.HasValue branch, so an unreadable value still takes its existing path. Case 126 probably continues into a loop condition that ends the loop, so no third pass reads 126 again and trips the check, but I want to confirm that.

The caller's try around UpgradeSchema already swallows exceptions and skips the File.Copy, so nothing else needs to change there. I update that comment, the summary, and the 117 comment. A test should simulate a step that leaves the version unchanged and assert that UpgradeSchema throws on the second pass instead of hanging, and that a normal chain of upgrades still finishes.